When the type autocomplete list is open over an inline editor on the diagram, the keyboard cannot drive it. Up and Down should move through the suggestions. Enter or Tab should put the chosen type into the field, and Escape should close the list. Every other key should reach the editor as usual. Users need this so they can pick a type without reaching for the mouse.

The autocomplete control already has what I need: SelectPreviousItem, SelectNextItem, AutoComplete and Close. AutoComplete and CheckAutoComplete are being widened from TextBox to Control, so the editor does not have to be a plain TextBox. What is missing in SimDiagramControl is a KeyDown handler that sends the navigation keys to the list while it is open. I am adding a private ProcessAutoCompleteKeyDown in the editor methods region. It switches on KeyCode. Up and Down move the selection. Enter and Tab call AutoComplete with the sender cast to Control. Escape closes the list. For each of these it sets both Handled and SuppressKeyPress, so the editor does not also insert a newline or tab, move the caret, or take Escape as a cancel. Any other key falls through untouched, so normal typing keeps working.

This handler does not check whether the list is visible. The caller has to attach it or invoke it only while the list is open, and that wiring in the editor's KeyDown still needs a look. I am also dropping the unused ElleRen.Exporting using here.

A test should confirm three things. Enter inserts the selected type and leaves the caret after it. Escape closes the list without committing the edit. Letters still reach the editor.